Riding over wooden ground makes the horse's hooves sound like water splashing, both for the front and the back hooves. Wood should sound like a hard surface instead, and it should match the sounds in the separate horse-step component. The player code also has smaller faults to clear up. The knight's knockback is guarded by a check on the horse's body instead of the knight's own. The death logging needs to name what killed the player using the cause-of-death's ping object. The file also needs to keep compiling against the RalroRo namespace.

The hoof-step switch in Player chooses a clip by CurrentGroundType. Both the front-hoof branch and the back-hoof branch map GroundEffectType.Wood to the HorseSteps_Water clips. That looks like a copy slip, not a deliberate choice. There is no wood clip set here, and the closest hard-surface sound is Stone. So Wood will play the Stone Front/Back clips at LastHorseStepIndex, with panLevel still 0. The HorseSteps component has the same Water mapping for Wood and needs the same swap in its two branches. It keeps its extra armor sound. I could have let Wood fall through to the Stone case. I prefer to keep a separate Wood case, so that a real wood clip can be added later without untangling cases.

Next is the knockback code near the end of the file. It adds forceVector to the horse's Rigidbody2D and then to the knight's. The knight branch checks whether HorsePhysicsRoot has a Rigidbody2D, but it calls AddForce on KnightPhysicsRoot's. If the knight has no body while the horse does, that is a null dereference. If the horse has none, the knight never gets pushed. The guard must test KnightPhysicsRoot, the same object it then uses.

In the death path, TileMapLogger.LogDeath reads cod.obj. The cause-of-death object already exposes PingObject, which the error log passes as its context. I will use PingObject for both, so the name written to the tile-map log is the same object the console pings. The fallback "something" stays. The error log line carries null checks on cod even though the later LogDeath line already dereferences cod without one. I am simplifying that line to read cod.Name, cod.type and cod.PingObject directly. That makes the method assume cod is non-null from the start, so before relying on it I still need to look at the callers of this method. Any caller that might pass null would now fail at the log line rather than at LogDeath. Nulls inside cod are a different matter: a missing PingObject is still handled by the "something" fallback. A null Name would only make the log text incomplete.

The file needs a plain using for RalroRo alongside RalroRo.Extensions. Some type it refers to probably lives directly in that namespace now. Other files in this set, such as the new achievements panel, import it the same way. I am leaving the rest of the ground-type switch as it is, and the Grass and Stone cases keep their current clips.

For testing, a small check should walk the hoof-step code once for each GroundEffectType. It should confirm that Wood no longer uses any Water clip, in both Player and HorseSteps. A physics test should give the knight a Rigidbody2D and remove the horse's. Then it should trigger the knockback and check that the knight still gets the force and nothing throws. A death test should pass a cause whose PingObject is set, and one where it is null. It should check that LogDeath gets the object's name in the first case and "something" in the second.